When I wrap a sheet-metal form occurrence whose kind is a card guide form, I get back a plain SheetMetalFormGeneral. It does not implement ICardGuideForm. Other kinds, such as knockout, extrusion and custom forms, already come back as their specific interfaces. Code that walks occurrences therefore cannot read a card guide's dimensions, get a typed master or moniker, or cast to ICardGuideForm. I want card guide occurrences to wrap as ICardGuideForm like the other specific kinds, with the dimensions coming from the master.

The sheet-metal form occurrence creator switches on the SheetMetalFormType of the subject. It hands off to per-kind creators such as extrusionFormCreator and customFormCreator. Any kind without a case falls through to the generic wrapper. CardGuideForm has no case today, so its occurrences come back as SheetMetalFormGeneral. The master-side CardGuideForm class already implements ICardGuideForm, so the gap is only on the occurrence side.

I'll follow the pattern the other kinds use. I'll add an occurrence class deriving from SheetMetalFormGeneral and implementing ICardGuideForm. It re-declares Subject as ISheetMetalFormOcc through Unwrap. Moniker comes from Moniker<ICardGuideForm>.GetMoniker. Original, Master and the three GetOccurrence overloads are narrowed with `new` and cast from the base results. Height, Length, Width, Spacing, TopRadius and BottomRadius read through Master, since an occurrence shares its master's geometry. The class carries a nested Creator marked with the Extension attribute for ISheetMetalFormOcc, as the sibling classes do. In the dispatching creator I'll add a static cardGuideFormCreator field and a CardGuideForm case next to CustomForm.

One thing to keep in mind is that Master casts base.Master to CardGuideForm. That holds only if the master wrapper for this kind really is CardGuideForm, which the form type should guarantee. The kinds that still have no occurrence wrapper of their own, such as CutoutForm, must keep falling through to the generic SheetMetalFormGeneral.

For tests, the existing wrapping test that checks each kind's occurrence type should also assert that a card guide form occurrence is assignable to ICardGuideForm. It should keep the check that a cutout form occurrence stays exactly SheetMetalFormGeneral.